Rotating a shape that holds an oval arc gives the wrong axis alignment. The arc's orientation is reset from the rotation angle alone, so an arc that was already X-aligned stays X-aligned after a 90° turn, or keeps the wrong orientation. The arc should also keep its original orientation unchanged.

Right now the OvalArc branch sets arc.isYAlligned = rotation % 180 == 0. It then builds the new OvalArc from that value, choosing X or Y of the transformed start and end for heightStart and heightEnd. That ignores the arc's existing alignment. Worse, it writes into the source arc object, which is a side effect on the input. A 0° or 180° rotation forces Y-alignment even on an X-aligned arc, and a 90° rotation makes every arc X-aligned. The fix is to work out the alignment from both inputs. Keep arc.isYAlligned when rotation % 180 == 0, and otherwise flip it.

I keep the result in a local yAlligned instead of assigning to arc, so the original shape stays untouched. That matters if the same arc is rotated more than once or reused. Negative angles need a look, because C# % can return a negative remainder. Tests should cover both starting orientations at 0°, 90°, 180° and 270°, and check that the source arc's flag does not change.